The method that loads risk assessment history along with each entry's attachments uses a conditional to pick the attachment entity type, but both branches yield the same value. This is confusing to read and hints at a missing case. It should simply and clearly load history attachments.

Right now the method fetches history with `_repo.GetHistoryByEntityIdAndType(entityId, entityType)`. It then computes `attachmentEntity` with a ternary on `entityType == RiskAssessmentCommentEntityType.RiskAssessment`, and both arms return `EntityType.RiskAssessmentHistory`. The conditional changes nothing, so every entry's attachments are always looked up as `RiskAssessmentHistory`. A reader could take that as a bug, as if some other type belonged on the false branch.

Behaviour is already correct, so I'm not adding a new case. I'll drop the variable and pass `EntityType.RiskAssessmentHistory` directly to `GetAttachmentsByEntityIdAndType` inside the loop. Observable results stay identical for every `entityType`. If history for other entity types should really store attachments under a different type, that needs a separate look at how those attachments are saved. A test should confirm that attachments are requested with `RiskAssessmentHistory` whether or not `entityType` is `RiskAssessment`.